The virtual hook that endpoint status classes override to add their status indicators is misspelled as CollectStatusIncators. The name is hard to search for and looks careless. It should be spelled correctly everywhere, with no change to which indicators are reported or their order.

Right now the base status class declares a protected virtual CollectStatusIncators. Each endpoint-specific status class overrides it, adds its own flags, and then calls base.CollectStatusIncators, so the base indicators end up last. The public method that builds the list creates a fresh List<StatusIndicator> and calls the hook. The typo is a missing "di" in "Indicators". It is only a naming problem, but it spreads into every subclass.

The fix is a plain rename to CollectStatusIndicators: the base declaration, its call site, and every override with its base call. I do the whole rename at once rather than adding a correctly named wrapper that forwards to the old one. A wrapper would leave two hooks, and an override of the wrong one would quietly be skipped. The method is protected, so only subclasses depend on the name. Probably every status subclass, including ones I have not opened yet, needs checking. If any still declares the old name with override, the build fails. That is useful, because nothing can be missed silently. While I'm in ADEStatus I'll also fix the endpintType parameter name. Tests should confirm that each status type returns the same indicators in the same order as before.